This settings page refuses the logged-on user by comparing AdminFlag against a locally defined value whose meaning is unclear, while the other settings pages refuse General users. General users should get the same "not permitted" message here, checked against the same shared admin levels everywhere.

Right now the handler reads the logged-on user through GetUserInfo with ref. Before any selection or confirmation check, it shows COMMON_0008 and stops if userData.AdminFlag equals (int)AdminFlag.EtAuthority. Nothing tells me that this value has the same integer as the General level used by the sibling pages, so the wrong users may be blocked or let through. I'll compare against Lorvolin.Bus.Asx.Logic.AsDB.AdminType.General instead, fully qualified. A short name would probably clash with the AdminFlag property and the local enum names. I'm not replacing this with a "not Admin" test, because several click-time checks elsewhere block only General users, and the button-enable logic is what handles non-admins.

The same move to the shared AdminType and RetValue enums has already been made in the other settings pages and dialogs. They no longer use ADMIN_FLG, AdminLevel, UserAdminFlag, ErrorModel and UPD_RET_CODE, and their ASDB calls pass ref as this file already does. userData is still used without a null check. A test should show that a General user gets COMMON_0008 and nothing is saved, and that an Admin gets past this check.